The local variable for the heading is called `sessionTitle`, but it often holds the probe's sensor name instead of the session title. That name misleads anyone reading or editing the code. It should be renamed so it describes what the label actually shows. Behaviour must not change.

Right now the code upper-cases `Session.Title` into `sessionTitle`. If `probe.Main.Name` is not blank, it overwrites that variable with the raw sensor name. The label's `Text` then applies `ToUpperInvariant()` again, so both values end up in capitals, as the comment already notes. The trouble is only the name: after the branch the variable may not be a session title at all, and the next person to touch it could easily treat it as one. I'm renaming it to `heading`, which matches the comment's own word "fallback heading". I'm not restructuring the logic into a conditional expression, because the intent is a pure rename.

The double upper-casing stays as it is so that the sensor name keeps showing in capitals. Both uses need the new name: the assignment inside the branch and the label's `Text`. Nothing outside this method refers to the local. A test, if any, would check that the label shows the upper-cased sensor name when one is set, and the upper-cased session title when the name is null or whitespace.